When the retinue info popup is closed via CloseThisPropUp, the panel is hidden but stays registered with the popup manager. The manager then still treats it as open, which can disrupt popup stacking and back handling. Closing it this way should fully deregister it.

Right now the popup registers itself with UIMain.Instance.thePopUpManager as RetinueInfoPopUp when it is populated. The comment there says removal happens only in OnCloseAnimationFinished. CloseThisPropUp, by contrast, invokes the optional action callback and then deactivates the gameObject, and that is all. The panel disappears from the screen, but the manager's record of it is never cleared. So any logic that checks registered popups probably sees a phantom open panel.

The fix is to call DeregisterPopUpPanel with the same type right after SetActive(false) in CloseThisPropUp. That mirrors the other close route, and I am not changing how the panel hides. I'll update the comment so it names both removal points. One thing still needs a check: whether deregistering an entry that is already gone is harmless, in case both paths run for the same close. A test should open the popup, close it through CloseThisPropUp, and confirm the manager no longer lists RetinueInfoPopUp.